The main scene's startup and the cover page's start button have no tests. The first time a SceneControl starts, it should do its one-time setup and show the cover. When it starts again after the cover is closed, it should open the level page instead. Pressing start on the cover should close the cover and open the level page. Without tests pinning this flow, a regression here could leave players stuck or repeat setup without anyone noticing.

The existing start-scene tests only check that we reach the Main scene and that the "main" object exists. Nothing covers what SceneControl does once it is there. Going by the behaviour I want to fix in place, the first SceneControl should do several things: install an SDKCallbackImpl as GMGSDK.Callback, write playerprefs.json into the save directory, set DynamicData.isInit, create a QualityManager object, show UICover, and start the TimeMgr tick. For the tick, I register a counter and run EngineHost for 2.1 seconds, expecting exactly two ticks. That pins the tick to about one per second rather than once per frame. I still need to check that SceneControl's once-only guard really lives where I think it does. I expect a static flag or similar, but that needs a look.

I am writing these as tests and not adding hooks, because the test base already gives me the Page helper, uiMgr and saveDir. The File check needs System.IO. The second part of the first test hides the cover and creates a new SceneControl. It must then show UILevel and must not bring UICover back, which is the case of coming back to Main after setup. The second test registers both pages, shows the cover, and calls OnClickStart. It asserts that the cover is gone and the level page is up, so the start button's path is covered on its own.